The camera base class does not compile against the current wrapper and camera types, and it lacks a few conveniences that callers and tests need. The FFmpeg52 import is written as a namespace import. The stream-display check still uses the old enum name. Updating a single user takes wrapping it in a list by hand. There is no way to read a camera's security level. There is also no way to get the current picture as encoded bytes, with JPEG as the default. The base camera should build cleanly and offer these operations directly.

BaseCamera imports Peldatro.FFmpegWrapper.FFmpeg52 with a plain using, which only works if FFmpeg52 is a namespace. It is probably a static class whose members we call unqualified, so the import should be a using static. IsNeedCloseVideoStream checks specialParams.StreamDisplayState against StreamDisplayState.ConnectionWhenPlaying. CameraSpecialParams now types that property as VideoStreamDisplayState, so the flag has to come from that enum. Otherwise the property name and the enum name clash.

For the convenience members I want them virtual so drivers can override them. A single-user SetUserConfig should just forward a one-element list to the existing list overload, so drivers only have to implement the list path. GetUserSecurityLevel returns the securityLevel field the class already keeps, which probably gets set at login. I'd rather not add a property here, to match the surrounding Get* style.

GetImage builds on GetPicture rather than asking each driver for a new snapshot path. It saves the picture into a MemoryStream in the requested ImageFormat (JPEG when none is passed), hands back the bytes through the ref parameter and then disposes the picture. If GetPicture returns null, it returns ErrorUnkn and leaves imageData untouched. It returns an int code cast from HHERR_CODE to fit callers that expect numeric results. The new test camera derives from BaseCamera with no device behind it. A test should pin down that GetImage on such a camera, where there is no picture, returns ErrorUnkn. It should also check that the single-user SetUserConfig reaches the list overload's result.